The renderer code carries redundant casts that add noise without changing behaviour. Examples are a float cast on an expression that is already float and a literal written as a cast double. The arithmetic should read plainly while the camera setup and the field-of-view constant produce exactly the same values.

FIELD_OF_VIEW_MULTIPLIER is defined as (float)(800 / 600f). The 600f suffix already makes the division a float division, so the outer cast does nothing, and dropping it keeps the value at about 1.333. The view matrix passes new Vector3(0, (float)1.0, 0) as the up vector. An integer 1 converts implicitly to float, so writing 1 gives the same vector. The aspect-ratio line that follows keeps its single cast on clientSize.Width, and that cast is needed to avoid integer division.

This is a tidy-up that other files share. Elsewhere, double casts in divisions shrink to a cast on the numerator alone. I am leaving the necessary casts alone and not restructuring any of the camera code. No behaviour changes, so a test only needs to confirm that the projection and view matrices come out the same as before.